Across the client design operation classes, the getters and query methods copy a field or expression into a local variable such as `result` and then return that local on the next line. It adds noise to hundreds of trivial accessors and hides what they do. Each method should return its value directly, with no change in behaviour.

In this scale operation class, getScaleFactor, getScaleFactorX, getScaleFactorY and getScaleFactorZ each call setParameters() and then return the matching scaleFactor field through a `result` local. getAboutCentroid and getUniform return isAboutCentroid and isUniform through a `result` local too, but without calling setParameters(). The local does nothing. I will return the field directly and keep the setParameters() call before the return, because those fields are probably created lazily there, and skipping it could hand back null. getScaleFactor still returns scaleFactorX, same as before. Changing that is out of scope for a cleanup.

I am applying the same pattern to the sibling operation classes: offset, fillet and sheet-metal dimple. Where the returned expression has side effects or ordering, such as canCommit's isTopologyValid() && isOffsetValid() && ..., inlining keeps the evaluation order the same. No test is needed beyond the existing ones. Behaviour is identical, so the existing tests should still pass, and the code should compile with no change to any signature.